The settings-loading and file-dialog code in the main form has accumulated noise. It calls ToString() on values that are already strings: Application.StartupPath, the results of IniReadValue, and dialog FileName properties. It also declares locals, sets them to throwaway defaults, and only assigns them for real on the next line. None of this changes behaviour, but it makes the startup-settings and load paths harder to read and review. I want this code tidied so it says what it does directly. Every path, setting read and load decision must behave exactly as it does now.

Right now the form builds prog_path and FileSettingPath from Application.StartupPath.ToString(). In the settings loader it declares teststr as an empty string and then immediately assigns it from ini.IniReadValue(...).ToString(). isEnable is declared false and then overwritten by StringToBool over another ToString() call. The open and save handlers pass openFile.FileName.ToString() and savefiledialog.FileName.ToString() into load_sav and save_ini. In load_sav, buffstring is initialised to "" and reassigned right after, and then it is compared with buffstring.ToString() == "".

The need comes from redundancy, not from a fault. Application.StartupPath and the dialogs' FileName are already strings, and I expect IniReadValue to return a string as well, since its result goes straight into string variables and into the empty-string checks. Calling ToString() on a string returns the same instance, so these calls only add clutter. The dead initialisers hide where each value really comes from, and they suggest a default matters when it is overwritten at once.

I'll make this a plain in-place cleanup and leave the structure alone. I'll drop the redundant ToString() calls and fold each declaration into its first real assignment. teststr and isEnable are reused later for the loadfile and minimize reads, so they stay as single variables and those later reads become plain reassignments, not new declarations. I could also pull the repeated IniReadValue plus StringToBool pattern into a helper, or switch the empty checks to string.IsNullOrEmpty. I'll do neither. A helper changes the shape of the loader for little gain. IsNullOrEmpty would quietly start treating null as empty, which is a change in behaviour, not a cleanup.

The edge case to watch is null. A.ToString() on a null reference throws, and without it a null would flow through. The "" comparisons would then be false, and a null would go on into StringToBool, load_sav or save_ini. That only matters if IniReadValue or FileName can return null. The dialog FileName is read only after DialogResult.OK, where a path is expected. IniReadValue still needs a look to confirm it always hands back a string, probably built from a buffer, even when the key is missing. If it does, the outcome is the same for every input. Nothing outside this file should need to change. The field names and the settings file name stay the same.

For tests, I want a settings file with an empty title key to leave KeyHook.WindowTitle unchanged. A file lacking HotKey/Key1 must still show "Unable to load ini file" without resetting the bindings. A TRUE value in any case for the hotkey and minimize keys must behave as before. FileSettingPath must still resolve to keybinder_settings.ini next to the executable.